When a sprite is angled, its geometry is squashed in place on the shared Sprite asset. Every other renderer using that sprite gets flattened too, and each new start squashes the shape again, so objects end up flatter and flatter. Angling should affect only the object that asks for it. It should always start from the sprite as assigned, so repeated starts give the same result.

Right now the angling method reads spriteRenderer.sprite and calls OverrideGeometry on it with vertices whose y is scaled by zScale. OverrideGeometry mutates the Sprite object itself, so the squash lands on the shared asset. Every renderer referencing it changes, and a second run scales the already-squashed vertices again, compounding. The fix is to give this renderer its own Instantiate'd copy and override that. Editing the vertices without cloning can't work, because the geometry lives on the shared object.

Cloning alone still compounds: on a later start the renderer's sprite is the copy, and cloning that copy would flatten it again. So I keep two serialized, hidden fields. One is the originally assigned sprite and one is the angled copy I produced. If the renderer's current sprite isn't my copy, someone assigned a new sprite, and I record it as the original. Then I always instantiate from the original. A test should check that the shared sprite's vertices stay unchanged after angling, and that running the method twice gives the same vertices as running it once. Each run makes a new copy and the old one is not destroyed, which may need a look later.